Several names in the poll web part's rendering code mislead anyone reading it. The flag set by a list name ending in "/scope=site" is called as if it checked the root site. The configured image width sounds tied to Google Charts, but it only caps answer image widths. The split vote counts are called "answers" right next to the real answer texts. A few locals are opaque ("v", "origItems1"). Please give these names that say what they hold. Rendered output, web selection and disposal must behave exactly as they do now.

The code reads well enough until the names start lying. In OnPreRender the field checkRootSite is set to true when _ListName ends with "/scope=site", and the suffix is then stripped. When the flag is true, the code opens the current web by ID through mySite.OpenWeb. When it is false, it uses mySite.RootWeb. So a reader who sees the name expects the opposite of what happens. OnUnload also reads the flag to decide whether myWeb was opened by us and must be disposed. I am renaming it siteScope, after the suffix that sets it. I am not touching which web each branch opens. This is purely about naming, and any question about that branch belongs in its own change.

In the rendering method, googleChartImageWidth starts as "64" and is overwritten by the "imagewidth" option. Its only use is building the max-width style for answer images in the bar layout. It has nothing to do with the Google chart URL, so I am calling it imageWidth. The pie chart builds its request from chd plus an app setting read from AEQP_Piechart. That setting sits in a local called v. I am renaming v to pieChartParameters so the concatenation explains itself.

The worst one is answers. It holds ynResponse split on ';', which is the per-option vote counts. It sits beside text and textExtra, which are the actual answer strings. Anyone reading "answers[i]" beside "text[i]" would guess wrong. I am renaming it responses. Every use has to move together: the bounds check i < answers.Length, the indexed read, and the pie chart height term (answers.Length * 18 + _PollWidth / 2). Missing any one of them breaks the build, so the compiler will catch it. Finally, origItems1 holds the items from logList matching the poll ID, so I am renaming it logItems. Its Count still feeds nbrItems.

I considered going further, for example renaming the underscore-prefixed option locals or separating the suffix parsing from the flag. That would spread the change across code nobody asked about and make review harder. Keeping to these five names keeps the change mechanical and easy to verify.

The risk in a rename is collision or shadowing. I need to confirm that nothing else in these scopes is already called responses, imageWidth, pieChartParameters or logItems. A nested block declaring one of those names would fail to compile, and a name that is only similar could confuse readers. siteScope is a private field, so I should search the whole class for any other references to checkRootSite. The field is private, so nothing outside the class should be touching it. The OnUnload condition must keep the same shape: dispose myWeb when the flag is set or when mySite is not the context site.

For verification, the behavior should be byte-for-byte identical. A useful check is to render a poll in both bar and pie modes, with and without the "/scope=site" suffix, before and after the rename. Then compare the emitted HTML: the chart URL with its chs height, the image max-width styles, and the "Logs=" count. It is also worth confirming that disposal still happens in the same cases, so that neither the context web nor the context site gets disposed. A clean build with no remaining references to the old names covers the rest.